Printing an e-way bill with the month selector left on its first entry, today's bills, finds nothing to print. Today's bills should print just as they do when the current month is picked, so users don't have to know to switch the selector first.

In BtnPrint_Click, the choice of tables depends on CmbMth.SelectedIndex. Index 0 reads from SAL and inv. Index 1 reads from SALESMON and invdat. Any later month builds names from m_mthbase plus the month text. I believe nothing writes bills into SAL any more, and today's bills are also stored in the current month's SALESMON file. So index 0 points at an empty table and the print finds no bill. The fix is to treat index 0 the same as index 1. I could add a date filter for "today", but the bill number already narrows the lookup, so I'm not adding one. Other places that still read SAL probably need checking too.

The existing test sets CmbMth.SelectedIndex = 1 before clicking print, which hid this bug. I'll remove that line so the test prints on the default selection. It should still check that EW_IMAGE is stored and that the report viewer shows the buyer.